In this dialog's designer code, the button that confirms the dialog is named `buttonCancel`, even though its caption is "&OK" and it returns `DialogResult.OK`. The actual cancel action is handled by a different button (`button2`), which is set as the form's `CancelButton`. The misleading name invites mistakes, such as wiring cancel logic to the OK button or the reverse. The OK button should carry a name that matches what it does. The dialog's behaviour and appearance should stay exactly the same.

Right now the field `buttonCancel` is declared, created in `InitializeComponent`, and configured there: `DialogResult.OK`, location (159, 259), size 75×23, `TabIndex` 6, text "&OK". It is then added to the form's `Controls`. Nothing about it behaves like a cancel. The form's `CancelButton` is `button2`. So the name alone is wrong, and I want the identifier and the designer `Name` string to say "OK".

I'm renaming the field to `buttonOK` everywhere it appears in this file: the declaration, the constructor call, the designer comment, each property assignment, the `Name` string, and the `Controls.Add` call. All property values stay as they are, so layout, tab order, caption and dialog result don't change. I could also rename `button2` to something like `buttonCancel`. That would make the pair consistent, but it widens the change, and it would reuse the old name for a different control, which could silently rebind any stray references. I'm keeping this to the one button. I'm also not touching `AcceptButton`; whether the form sets it still needs a look, since it isn't among the lines I'm editing.

The main risk is other code referring to `buttonCancel`. That would be the form's code-behind, event handlers, or a `.resx` entry keyed on the old name. I need to search the project for `buttonCancel` and for the string "buttonCancel" before renaming. There should be no lasting references, though a stale one would show up as a compile error. After the change, the check is that the dialog still closes with OK when this button is clicked and with Cancel via `button2` or Escape. The form should also still build and open cleanly in the designer.